The China account region is called `ChinaMainland` here, but everywhere else it is just "China": the configuration key prefix `DesktopAccount.China` and the China door base URL. Rename the region value to `DesktopAccountRegion.China` so the naming is consistent. Door options for China and for the global region must resolve exactly as they do now.

Today `DesktopDoorOptionsResolver.Resolve` checks `region == DesktopAccountRegion.ChinaMainland` four separate times. Each check picks one value: the region name ("CN" vs "GLOBAL"), the product name ("GARREVIK" vs "BRINELOR"), the build configuration key prefix, and the default base URL (`ChinaDoorBaseUrl` vs `GlobalDoorBaseUrl`). Any other region falls through to the global values. Once the enum member becomes `China`, these comparisons have to follow. Only the identifier changes, and the selected values stay identical.

I could keep `ChinaMainland` as an obsolete alias. But that leaves two names for one value, and readers of these equality checks would have to know they are the same. A clean rename is simpler. I still need to search the rest of the account code for the old name. I especially need to check whether the region is persisted or serialized by name anywhere, for example in the saved session. If it is, the rename would change what gets stored, and older saved data would no longer match. The existing resolver test only covers `DesktopAccountRegion.Global`. A test should confirm that `China` still resolves to "CN", "GARREVIK" and the `DesktopAccount.China` prefix.